In the HTTP download class, the public field that holds the MusicDownloader is called `settings`. The name is misleading. The object is not a settings bag: it is the live download that the class reports progress, completion and connection failures to, and whose sizes it updates. Anyone reading the download loop has to remember that "settings" means "the download being driven." I want the field to have a name that says what it is, so the code reads plainly. Download behaviour must stay exactly as it is now.

HttpFile takes a MusicDownloader in its constructor and stores it in a public field named `settings`. It does use that object for configuration-like values: SaveTo, DownloadFrom, TotalSize and the resume offset in DownloadedSize. But most of what it does with the object is driving it. It raises OnConnectionFailed, OnDownloadProgressChanged and OnDownloadComplete on it. It sets StartedDownload and DownloadCompleted. It adds to DownloadedSize as bytes arrive, and it reads `paused` before every write. So the object is the owning downloader, and the name `settings` hides that. Lines like "settings.OnDownloadComplete()" read as if a settings object were completing something.

The fix is a rename of the field to `downloader`, updating every use inside the class. That covers the constructor assignment, the SaveTo and DownloadFrom reads, the pre-allocation write and position setting, the AddRange call, all three connection-failure paths, StartedDownload, the paused check, the progress updates, the final forced-to-total completion block, and the DownloadCompleted check in the stop/cleanup path. The constructor parameter `m` could also get a better name. I'm keeping this to the field so the change stays a pure rename with nothing else mixed in.

Another option is to leave the field and add a second, better-named property that forwards to it. That would keep any outside reference to `settings` compiling. It would also leave two names for one thing, which is the kind of confusion I'm trying to remove. The field is public, though, so before renaming I still need to search the rest of the project for `.settings` accessed on an HttpFile instance. If there are outside users they must be updated together. My expectation is that only HttpFile itself touches it, but I haven't confirmed that.

Behaviour has to be identical, and I want to be careful not to "fix" anything on the way. Several oddities stay as they are in this change. The OS-version branches pre-fill the file with TotalSize zero bytes on Windows XP and older, and seek to DownloadedSize on newer systems. The int casts in AddRange limit files to under 2 GB. The extra 512 added to DownloadedSize after the loop when not stopped is another. The completion path overwrites DownloadedSize with TotalSize anyway. Whether any of these is right is a separate question, and it shouldn't be buried in a rename. Likewise the `outreceive` flag and the empty catch blocks keep their exact semantics.

Reflection or serialization is the one place a rename could change behaviour silently. If anything looks up this field by its string name, or serializes HttpFile, the rename would break it without a compile error. I doubt either is done here, but it's worth a quick search for the string "settings" near HttpFile usages.

As for testing, this is a rename, so the compiler does most of the checking. A useful regression test would still pin down that HttpFile keeps driving the MusicDownloader it was given. Construct it with a downloader whose DownloadFrom points at a small local source and whose SaveTo is a temp path. Check that StartedDownload becomes true, that progress events fire, and that on completion DownloadedSize equals TotalSize with DownloadCompleted set. A second case should have the connection fail and confirm that OnConnectionFailed is raised on that same instance.